The tests for the site, customer-situation and backup features call internal classes directly: the site admin object, the information lookup, the situation window and the backup form. The Clarion program never uses these paths. It goes through its own entry points, so a broken wrapper there would go unnoticed while the tests still pass. Each test file also carries its own helper for closing message boxes, and these tests only count the messages without checking what they say. The tests should drive the same calls the Clarion program makes. Where a message is expected, they should check its text.

These tests currently build the feature objects themselves. `BaixarParcela` runs on a fresh `AdmSite`, lookups go through `new Informacoes().Obter(...)`, and the situation screen is opened with `new SituacaoClientes(...).ShowDialog()`. The backup test fills the static lists `Arquivos.Nomes` and `Extensoes.Coringas` by hand before showing a `Backup` form. A private `FecharJanelas` helper runs a 200 ms WinForms timer. On each tick it closes visible forms whose type name contains "MessageBox" and counts them. If a reader is supplied, it also hands any `SituacaoClientes` window to that reader before closing it.

The trouble is that the Clarion program reaches none of this directly. It calls methods on the `Clarion` class, and the comment in the integrations tests already says those tests go through the calls the Clarion program makes to it. The wrapper methods may convert arguments, show the dialog, or fill the backup lists, and right now nothing exercises them. Counting message boxes is also weak. In the backup test, a single error box would satisfy `Assert.Equal(1, ...)` just as well as the success box.

I'll switch each test to the `Clarion` entry points. `BaixarParcela` runs twice on one `new Clarion.Site()` instance, which is probably a nested type. Lookups use `SiteInformacoes`, and the situation screen uses `SituacaoCliente("814", Cnpj)`. The backup test uses `BackupAdicionarArquivo`, then `BackupAdicionarDiretorio("dados", "*.tps", true)`, then `BackupExecutar` with the same database settings and zip name as before. I'll keep the arguments identical so the data assertions stay valid. I also need to confirm that `SituacaoCliente` and `BackupExecutar` block until their windows close, the way `ShowDialog` did. If they don't, the reader would fill `textos` too late. Once these calls move over, the usings for WinForms, the backup/restore namespace and the web site namespace have no remaining use here.

I won't keep a per-file closer. I'll move to a shared `CaixasDeMensagem` next to `ServidorWeb`, and the integrations tests will use the same class in place of their own `Mensagens` helper. It matches the form type name `MessageBoxForm` exactly and reads the private field `msgbox_text`, so each caught box contributes its actual text. That depends on the WinForms implementation the tests run under, and it's worth checking. If the field were missing, `GetField` would return null and the timer tick would throw. Its reader takes a plain `Form`. That suits the situation test, because it only calls `Controls.Find`. The catch is that the reader now receives any visible window that isn't a message box. That's fine as long as the situation screen is the only other window, but a stray extra form would break the lookup of `lblTitulo` and the other labels.

I'll tighten the assertions to use the captured texts. The CPF that doesn't belong to the customer should produce exactly one message and still return "Erro". The situation screen should produce no messages at all. The backup should produce exactly one message, and that message must start with "Backup concluído com sucesso". This catches a run that fails with an error box, which the old count would have passed.

Beyond that, the existing data checks must keep holding through the new path. The parcela's due date must be stored. The password must be "CONT0004EMPR0004" for month 4, the NFSe link must come back, and month 3 must report "Bloqueado". The labels on the situation screen must match, including "CLIENTE TESTE LTDA". The zip must contain exactly "avulso.txt", the two .tps files (one of them under "sub") and the database dump, in ordinal order. The .txt file in the data folder must stay excluded.